In the caret probe's Win32 caret path, the local holding the converted caret rectangle is named as if it held logical coordinates. It actually holds physical, per-monitor-DPI coordinates. The name should match the value so readers don't misread which coordinate space the returned bounds use.

Right now the code takes the caret's top-left and bottom-right points from gui.hwndCaret and passes each through LogicalToPhysicalPointForPerMonitorDPI. Only if both conversions succeed does it build a string with Bounds from those points and store it in a local called logicalBounds. That string is returned when it isn't "null" and GetForegroundWindow() still equals window. By then the points have been converted to physical space, so "logical" describes the input, not the output. That is misleading, especially in a block that temporarily switches the thread's DPI awareness and restores originalDpi in the finally.

The fix is simply to rename the local to physicalBounds. The Bounds call, the "null" check, the foreground-window check and the UI Automation fallback behaviour all stay exactly as they are. The variable is local, so nothing else in the file should need touching. Because behaviour doesn't change, no new test is needed. Any existing test of this path should still pass unchanged.